Module1 is cluttered with small host helpers that no longer seem to be used. They include DPI and screen-size getters, wait-cursor factories, visual-tree search helpers, font-resource wiring, a layout rounding function, an exit-handler registration, and status-log wrappers. They make the module harder to read and maintain, and they suggest behaviour the host does not actually rely on.

The find-options setter is also misnamed. It is called "default", but it always adds the dot-free flag on top of the base options.

I want the unused helpers gone and the setter's name to say what it does. The module should still build and behave the same.

Module1 holds many thin static entry points over WinHost. Several look unused. hostProgressWindowGetWindowDelay just returns 2.0. GetDpiX and GetDpiY truncate WindowMgr's DPI values to int. GetPrimaryScreenWidth and GetPrimaryScreenHeight cast SystemParameters. HasMainWindow checks WindowMgr.Instance and its main window. GetActiveViewHandle asks View.getActiveView for its HWND. There is also a family of wait-cursor helpers. CreateWaitCursor and CreateSuppressWaitCursor allocate 16 bytes, construct the object in place through jbh or jbp, and free the memory only if construction throws. Their Release counterparts are empty, and isHourglassShowing reads ele. Further helpers are FindChildControl and FindParentControl, ApplyELRORIAFontResourcesToElement, RoundLayoutSize, RegisterExitHandler (which registers jcr with _atexit_m), ELRORIAColorToWPFBrush, and NotifyLogStatusNote and ClearLogStatusNote, which forward to StatusMgr.Instance.

Before deleting anything, I have to search the whole project, including any native-facing callback tables, for each name. A helper reached only through a function pointer would not show up as an ordinary call. My working assumption is that none of these has a live caller. If one turns up, I keep that one rather than rewriting its caller. RegisterExitHandler needs the most care, because removing it means jcr is never registered to run at module exit. I need to confirm that nothing calls it, or that the registration happens elsewhere. Otherwise the cleanup would quietly change shutdown behaviour.

The find-options setter assigns eln combined with dtFindNoDot into ell. Its doc comment already says the dot-free flag is always added on top of the base options, so "default" misdescribes it. I could leave the name and lean on the comment, but the name is what callers read. I am renaming it to ApplyNoDotFindOptions and leaving the body untouched. Every call site has to move to the new name. The compiler will catch ordinary calls, but any reference through a string or a delegate table would need a manual look.

I am deliberately not touching the helpers that sit next to these. UnscaleYFromDpi, UnscaleXForDpi, UnscaleYForDpi, IsCoreLanguageBlock, ProcessPendingMessages, PopStopProcessMessageFlag, GetStickyHBitmapForCookie, NotifyDataTableChainChanged and AnimateLogStatusIndicator all stay. So does the empty ComputeDisplayBestSize, since it takes part in the host-services surface and I have no evidence it is unused. StatusMgr keeps its log-note events and methods. Only the Module1 wrappers over notifyLogStatusNote and clearLogStatusNote go, and the views that subscribe to those events are unaffected.

The removals may leave some symbols without references: jbh, jbp, ele and jcr, and possibly the WPF usings that FindChildControl and the font helper relied on. I leave the declarations of those symbols where they are, since other code may use them. Any using that becomes dead produces no compiler warning, only a hidden diagnostic, which I can tidy up after a build. GetDpiX's comment documented the truncating cast. That behaviour disappears with the method, so no caller should be depending on it.

For verification, the main check is that the project compiles with no remaining references to any removed name, plus a search for string-based lookups. A focused test should pin down the renamed setter: after calling it, ell must equal eln with dtFindNoDot set, whatever eln held before. That includes the case where eln already contains the flag, where the result must be unchanged. Beyond that, a smoke run of startup and shutdown would confirm that dropping RegisterExitHandler and the wait-cursor factories does not change observable behaviour.